The orthogonal edge router code, along with the bus router and pattern router that configure it, is written against a get_/set_ accessor-method style and an older OrthogonalRouterBase type. It also imports Util.Maps as if it were a namespace. This no longer matches the router's surface. Its settings are exposed as ordinary properties such as SegmentSpacing, UseGrid, RoutingScope, BendCost and Enabled, and Maps is a static class. The goal is for these call sites to configure and clone routers through the public property names without changing which values get copied or set, so that the code compiles and reads consistently.

Right now the router configures itself through accessor-style calls. The constructor calls set_PortAssignmentStyle(LevelSetting.High). The grid fallback path clones the router and calls set_UseGrid(false) and set_RoutingScope(RouteAffectedEdges). CloneConfiguration copies roughly twenty settings using pairs like clone.set_SegmentSpacing(original.get_SegmentSpacing()). A few settings are written as method calls that take a value, such as clone.BendCost(original.BendCost()) and clone.Enabled(original.Enabled()). The file header imports zaldaNia.Algorithms.Util.Maps with a plain using.

The root problem is that these settings are properties, and Maps is a static class rather than a namespace. Neither form binds. I am switching every call site to property syntax and turning the import into a using static. Other files in the router code need the same treatment. The bus routing helper builds its aligned edge router with the same accessor calls and stores it as OrthogonalRouterBase. ScopedRouteStage derives from OrthogonalRouterBase and sets RoutingScope and KeepsOrthogonalBends through setters. The pattern router checks pathFinderStrategy against OrthogonalRouterBase. All of these move to OrthogonalEdgeRouter and property assignment. The bus helper also passes ChannelSearchMode.High as the port assignment style, and that becomes LevelSetting.High so it matches the constructor default here. EdgeLaneRouter gets AddSpacing and BaseSpacing aliases, because those are the names OrthogonalEdgeRouter sets its lane router's values by.

I considered adding get_/set_ wrapper methods so the call sites could stay as they are. That would give each setting two names and keep the drift going. Property syntax is what the rest of the layout code already expects, so I am converting the callers instead.

A few members do not fit the property pattern, and I am leaving them as methods. SetCompactMode/IsCompactMode, SetPreserveOrder/PreserveOrder, SetMonotonicRestriction/MonotonicRestriction, SetGridOrigin and SetAffectedEdgesKey/AffectedEdgesKey all stay method calls. SetGridOrigin still takes truncated ints, but it now reads them from original.GridOrigin.X and .Y. The MinimumDistance copy keeps its asymmetry: it reads MinimumDistanceUnits from the original and assigns MinimumDistance on the clone. I am carrying that over exactly rather than guessing that the two are the same. SegmentSpacing is assigned twice in the clone. That is redundant but harmless, and I am not changing the behaviour in this pass. I also need to confirm that each property really has both a getter and a setter, because the clone reads from every one of them.

The fallback path matters. When affectedCount is greater than 0 and grid routing is on, a non-grid clone routes only the affected edges. The clone's UseGrid and RoutingScope are set by assignment, so the original router's configuration must stay untouched. That isolation depends on CloneConfiguration still producing a separate instance, and it still does, because CloneConfiguration calls new OrthogonalEdgeRouter().

For tests, I want a clone round-trip. Set non-default values on a router and check that CloneConfiguration reproduces each one: segment spacing, preprocessing, compactness, node overlap, bend cost, port distance, bend optimisation, grid origin, grid width, use-grid, node centres, orthogonal bends, minimum distance, enabled, port assignment style, routing scope and affected-edges key. A second test should check that the constructor leaves PortAssignmentStyle at LevelSetting.High. A third should check that the grid fallback leaves the original router with UseGrid still on and its routing scope unchanged.